The job tests cover the game-over flow and ads too loosely. They never check that the screen flash appears when the character explodes and is gone a few dozen frames later. They never check that pressing Play after a game over builds a different level layout. The ads test plays to a single game over and only asks whether certain interstitial networks appear somewhere in the log. So a wrong rotation order, a banner that comes back at the wrong time, or No Ads failing partway through would all go unnoticed. These behaviours should be pinned down.

The game-over test already checks a lot at the explosion. The character's animate object goes inactive, the explosion object goes active, the game-over popup opens, the count increments and the vibrate line is logged. After "frames 50" it checks the score. What it never looks at is the white flash. While the shop is closed, the flash should be the only active Image in the scene. That gives me a cheap check with no references into the flash's internals: `Object.FindObjectOfType(typeof(Image), false)` should return something right after the explosion and null after the 50 frames. Passing false keeps inactive Images out. The catch is that the check depends on nothing else with an active Image being up at those moments. I need to confirm that against the popups open at that point, and I'll leave a comment stating the assumption.

The replay-after-game-over test counts the map's children before and after Play and checks that the level reads "03/10". It never shows that the layout actually changes. I'll record the name of `Map.GetChild(0)` at game over. After the level is rebuilt, I'll assert the new first child has a different name. That holds only if layouts are named distinctly and a replay can't pick the same one. It is worth confirming how the layout is chosen before relying on a name comparison.

The ads test is the weak one. It starts with `GameOverCount` at 3 and plays a single game over. It then asserts that "hidden" appears in the log before "shown", that AdMob and Chartboost interstitials appear, and that Vungle does not. Because it searches the whole accumulated output, it says nothing about which network fires on which game over or in what order. After buying No Ads it plays again and only checks that "interstitial" and "shown" are absent. The ratio logic could drift and this test would still pass.

I want to record what each game over produces, one entry per round. The count will start at 2. I'll press PopupMenu.Play once and check that the banner is hidden during play. Then I loop four times. Each round clears the output, dies once, continues through PopupSecondChance and dies again to reach PopupGameOver. A regex on the "[Network] interstitial" lines gives the networks in order, plus "banner" if the banner was shown again. Before the fourth round I call `BuyNoAdsComplete`. The expected sequence is Chartboost AdMob with banner, then Vungle AdMob with banner, then Chartboost AdMob with banner, then an empty string. Comparing the whole list catches wrong alternation, a wrong count, a missing banner restore, and No Ads not suppressing everything. I'll probably need System.Linq for `Select`/`Append` over the matches, and System.Text.RegularExpressions.

Clearing the output at the start of each round matters, or earlier rounds would leak into the match. Going through second chance each round also checks that the continue path doesn't trigger an ad of its own. The starting count of 2 and the exact network order belong to the game's ratio settings. I need to check those settings so the expected list matches the real configuration and not my guess.